Tests that simulate an unreachable ad server only redirect one HTTP stack. Some swap HttpClient.DefaultProxy, others swap WebRequest.DefaultWebProxy. A request sent through the other stack still reaches the real test server, so the failure path may go untested. Every request should fail during those sections, and the setting should be restored afterwards.

Right now this test saves HttpClient.DefaultProxy, points it at a dead proxy on 127.0.0.1 port 1, and puts the old value back in a finally block. The ad manager test does the same. The BravaNor tests do the equivalent with WebRequest.DefaultWebProxy. Each test covers only the stack its author thought of. If the control loads through the other stack, the request still gets through and the error branch is not exercised.

I'll add a shared helper on TestServer, ThroughProxy(proxyUri, action). It sets both defaults to the same WebProxy, runs the action, and restores both in a finally. It saves WebRequest.DefaultWebProxy and puts that value back into both properties. That assumes the test setup keeps the two aligned, which I probably need to check. This test then wraps its body in the helper, and the System.Net and System.Net.Http usings can go. The helper takes a synchronous Action, so the async timeout test has to block on ThrowsAsync inside it. The assertions stay the same: a non-null Error, and the control ends up Collapsed.